The game-ending tests for dress-up, puzzle, shadow and paint each repeat the same ending checks by hand: balloons spawn, the good-job popup shows, and the next button loads the next scene. The copies have drifted; paint never waits between the balloons and the popup. I want one consistent ending check that also confirms the popup waits until after the balloons.

Right now most ending tests wait a fixed time, assert a "spawn" line containing "balloon(Clone)", wait 5 more seconds, check Saw("show goodjobpopup"), press the scene's nextbtn1 and compare Application.loadedLevel. Dress-up and puzzle wait 10.1, shadow waits 10, and paint waits 14.1 all at once and then checks balloons and popup together. That last one can't tell whether the popup appeared too early. The shared ending is its own behaviour, so I'll put it in the static Play class. The helper takes the seconds until balloons, the next-button path and the expected scene index. It asserts the popup has not shown yet, then waits 5 and asserts it has. Paint's call becomes 9.1 seconds, so its total wait stays 14.1.

The wait string goes through FormattableString.Invariant so a float like 10.1 doesn't format with a comma on some machines. In this file the dress-up and puzzle tests keep their setup and call the helper with 10.1f, "gamemangerdressup.nextbtn1" with 8, and "gamemangerpuzzel.nextbtn1" with 9. Paint only passes if balloons spawn by 9.1 seconds, so I'll run that test.